Several WinForms control and component names in the PC_Link forms are misspelled or unclear. Examples are DeptAgeVerifiCationChkBox with its stray capital C, "Condimment", "NewResord", PluEanPrice1GBox for a group box that holds price settings, and a generic folderBrowserDialog1. These names make the code harder to search and read. They should be spelled correctly and describe what each control is for, and the forms should behave exactly as they do now.

In this file the department screen reads and writes the age-verification flag through DeptAgeVerifiCationChkBox. On load, the checkbox is checked when bit 0 of age_verification is set. On save, the flag is set to 1 or 0 from the checkbox state. The logic is correct, and only the name is wrong. I'm renaming it to DeptAgeVerificationChkBox, and its label to DeptAgeVerificationLabel. The field declaration and the designer's InitializeComponent have to change at the same time, or the build breaks. The same pass covers the PLU/EAN condiment controls, ctxmenu_PluEanNewResord, PluEanPrice1GBox (to PluEanPriceGBox), and folderBrowserDialog1 (to DataFolderSelectDialog).

I'm doing this as a rename of identifiers everywhere they are used, not by putting old-name aliases in place. Aliases would keep the typo alive. Designer-generated code also expects one field per control. I still need to check the event-handler wiring in the designer, any resx entries keyed by control name, and any string lookups by Name. A plain compile will not catch those. There is nothing to add to the logic. A quick manual check should confirm that the age-verification, condiment and price controls load and save the same values as before, and that the new-record menu item still fires its handler.